On the database options page, pressing Apply with an SMTP port that is not a number shows the "valid number for SMTP port" message and saves nothing to the preferences. But if the user has also switched the project/task assignment mode in the same Apply, the existing assignments are already deleted by then. ASSIGN in the preferences still holds the old mode. The user loses all assignments while the settings say nothing changed. A rejected SMTP port should leave the database untouched, and the existing assignments should still be there afterwards.

In UpdateDatabaseOptions the work happens in order. It first compares ddlDBOptionsAssignProjectTaskTo against m_sAssignTo and calls ClearAssignments when they differ. Then it writes the audit row if hdnAuditChanged is set. Only after that does it build the PREFS UPDATE in sbSql. The SMTP port check sits in the middle of that SQL building: one exception when txtDBOptionsSMTPPort is blank (IDS_DBOPTIONS_ENTER_INT), and another when Int32.Parse fails (IDS_VALIDATE_NUMBER with the label text). So a bad port throws after the assignments are already gone. The existing comment says as much. The cause is purely the ordering.

The simplest fix is to validate the port first. I'll move the blank check and the parse to the top of the method, keep the parsed value in a local int, and have the SQL builder append that local. Messages and behaviour for bad input stay the same; the check just runs earlier. I could wrap everything in a transaction, or defer ClearAssignments until after the PREFS update. Both are larger changes, and the second would also shift how the audit and m_sAssignTo bookkeeping relate to the save. The port is the only input validated by throwing in this method that I'm moving. The later Int32.Parse on the dropdown list values is still inside the SQL building. Those values come from the page markup, so they shouldn't fail for user reasons, but that's worth a look later. The audit row also still gets written before the PREFS update, so a later failure still leaves it logged. I'll adjust both comments to describe the new order: clearing happens after the port check, and the audit row is written before the PREFS update.

Edge cases stay as they were. Whitespace-only input counts as empty because of Trim. Overflow and non-numeric text both fall into the catch and give the validation message. Int32.Parse still sees the untrimmed text, as before.

The test should post Apply with port "x" while also switching ddlDBOptionsAssignProjectTaskTo. It needs an existing assignment, set up by saving a task and quick-assigning it. Then it should assert that the alert still mentions the SMTP port and that the ASSIGN count for that task is not zero. After that it reloads the page, so later steps in the test start from a clean form.